The diagnostics view breaks while it fills its action grid whenever an action's target or status has no action context. Such actions should simply show no context level, meaning the placeholder "null" the grid already uses, rather than throwing and leaving the whole grid unfilled. One incomplete action definition should not stop the diagnostics from showing everything else.

While building each grid row, the code reads action.Target.ActionContext.ActionContextLevel.Key, and later the same for action.Status, as soon as Target or Status is non-null. The null check on ActionContext comes only on the following line, where contexts without level or source are collected. So a target or status without a context dereferences null, the exception escapes, and the whole grid fill stops. The nearby comment only says the string must be kept as written, without localisation, because the grid reaches the action through the key; it does not show whether actionContextLevelTarget and actionContextLevelStatus are initialised to "null" before this block. I should confirm that.

The smallest fix is to check ActionContext before reading its level. If it is null, I leave the variable at its current value. I prefer this to moving the assignment inside the later collection check, because that check also skips contexts that already exist or are already in the list, and those still need their level shown. I do not guard ActionContextLevel itself. Whether a context can lack a level still needs a look, because the "ohne Level" comment is ambiguous. A test should fill the grid with actions whose target or status has no context and check that those rows show "null" while the other rows keep their levels.